The name ServiceProvider no longer reliably refers to our own global Syrator service provider in this code and in several payment, printing and payment-device files. It probably now collides with another type of the same name, so the ambiguous reference stops the build. Every call site should keep resolving services exactly as before, through the Syrator provider, with the same arguments and the same handling of null results.

In the comp card factory, the constructor gets a logger from ServiceProvider.Instance.ResolveInstance<ILoggerFactory>(true). If CreateLogger returns null, it falls back to a NullLogger. GetCompCardProviderName resolves IIntegrationSettingsFactory with false. The method that builds CompCardConstructorParameters resolves both the logger factory and the settings factory again. All of these use the bare name ServiceProvider. Because ILoggerFactory and friends come from the Microsoft extensions, a using for another namespace that also defines a ServiceProvider class, probably Microsoft.Extensions.DependencyInjection, makes the bare name ambiguous to the compiler. The intended target is always Syrator.Services.ServiceProvider.

I could add a using alias in each file, or drop whichever using brings in the clashing name. Dropping the using may break other code in those files that depends on it. An alias is one more line per file that hides which provider is meant. Writing Syrator.Services.ServiceProvider at each call site is wordier, but it is explicit, local, and cannot drift if more usings are added later. The file already spells out Syrator.Windows.WindowHelper the same way.

Behaviour must not change. Each call keeps its required/optional flag: true for the logger factory, false for the settings factory here, true in the payment device service constructor. The null fallbacks and ?. usages stay as they are. The same edit has to go into every other call site, including PaymentDeviceHelper, PrintGiftCardBalanceTask, the payment device helper properties and the gift card/loyalty lookups. Other files still need a look for remaining bare uses. A clean build is the main check. A test should pin down that the factory still picks up the configured provider name and a non-null logger.